Error notices sent for cash-register invoices (message type 303) are not handled the way ordinary error notices (type 300) are. Their send, error and tax-authority response states land in the invoice's own transmission columns, not the error-notice columns, and their business IDs are not looked up the same way. Both kinds should behave alike. Separately, once one tax code's custom plug-in refuses an invoice, a later call for a different tax code can wrongly run that same plug-in. Each tax code must only ever run its own plug-in, or none.

Right now every place that sends error notices to their own columns tests only for type 300. That covers the status update on send and the error-text update, which compare the integer LoaiThongDiep with 300. It also covers the response handling, which compares it with EnumLoaiThongDiep.ThongBaoSaiSot. A cash-register error notice, EnumLoaiThongDiep.ThongBaoSaiSot_MayTinhTien (303), fails all of these tests. It then drops into the final else, which writes TRANG_THAI_TRUYEN_NHAN, THONG_BAO_TRUYEN_NHAN and THOI_GIAN_TRUYEN_NHAN on DHOADON. That overwrites the invoice's own send state with the state of a notice about it, which the comment next to the 300 branch says must not happen.

The fix is to accept 303 wherever 300 is accepted. In the two integer comparisons and in both response branches, the ones that handle the tax authority's description text, each condition becomes "300 or 303" and leaves the rest alone. LayDanhSachIDNghiepVu also needs 303. Its ThongBaoSaiSot query leaves out details whose NGHIEP_VU_GUID is '350'. Without 303 there, a cash-register notice falls to a different branch with a different filter. The query already puts (int)LoaiThongDiep into MA_LOAI, so the same SQL works for both types. I could map 303 to 300 once near the top of the file. But the values also drive MA_LOAI lookups, so a remap would change which rows match. Widening the conditions is the narrower change. Other files may also compare against ThongBaoSaiSot alone, and I still need to check those.

In the summary-table response handling, the iLoaiTD == 4 branch sets _iKetQuaThongBaoBangTH to -7 and also resets iKetQuaTraVe to 0. That reset throws away whatever result was built up before this branch. The -7 already records the error for the summary table, so I drop the reset and keep the -7. What callers then get back depends on how iKetQuaTraVe is set elsewhere in the method, and I still need to confirm that against its callers.

The plug-in bug is in EventChangeAfter_GetMCQT. It caches Common.objCustomize and reloads it when the object is null or Common.MaSoThue differs from the incoming code. But Common.MaSoThue is assigned only at the end, after the plug-in returns true or when no plug-in loads. If the plug-in returns false, the method returns early and the stale code stays. The same happens if an exception goes to the catch. Take this sequence: a call for a code with no plug-in sets MaSoThue to that code. A call for a second code then loads its plug-in, which refuses. A third call for the first code sees a non-null object and a matching MaSoThue, so it runs the second code's plug-in. The cache key has to be recorded together with the object. So I set Common.MaSoThue inside the reload block, right after GetInstanceObject, and remove the later assignment.

One edge case: when GetInstanceObject returns null for a code with no plug-in, the null check still forces a reload on every call, as today. Recording the code at load time does not change that. It only makes sure a cached object is never paired with the wrong code.

The test in the separate domain should run the failing sequence. The call order is the code with no plug-in, then the code whose plug-in refuses, then the code with no plug-in again. The last call must return true with an empty error, which proves no plug-in ran. For the 303 changes, a test should check that a cash-register error notice updates the error-notice columns and leaves TRANG_THAI_TRUYEN_NHAN unchanged.